The IR application product in the product database is declared with the wrong BCU type (BCU1) for its 0x17D0 mask. It should be declared BCU7. Any code that branches on a product's BCU type currently treats this device as a BCU1 device, which is wrong for it.

Prod creation for the IR application calls Initialize with the resource-manager name, then BCUType.BCU1, then order number "6136", mask 0x17D0 and a fixed Guid. The mask fits the BCU7 family, not BCU1, so I think the BCU argument is a leftover. The light scene actor has the same mistake: it is declared BCU2 with mask 6064, and it should also become BCU7. Deriving the BCU from the mask at load time is possible, but every product states its BCU explicitly. The smallest correct fix is to change only that one argument and leave the name, mask, order number and Guid as they are.

One consequence is that the product database then probably holds no BCU1 product at all. Tests that need a BCU1 device must build their own small database, compiled from the ProductData base classes, with a 0x1012 actuator. I still need to check whether saved projects carry a stored BCU for this product or always take it from Create. A test should pin down that Create reports BCUType.BCU7 for this product.